When a POS sale is saved, the invoice tax work runs on its own thread at the same time as the save. Because of this, the save can run before the branches (strBrnids) and tax rows are ready, and those sales get saved with missing or wrong tax and branch data. The save should always happen after the invoice tax is worked out.

Once the user confirms "Do You Want to Save ?", the code starts SaveCardMembAmt on one thread and addInvTax on another, then calls SavePos right away. The comment says plainly that the finish order against the save is not fixed. SavePos goes over the branches in strBrnids and the tax rows that addInvTax fills in, so when SavePos wins the race it reads state that is partly built or empty. The fix is to join the addInvTax thread before calling SavePos. I leave the loyalty card thread running alongside the save, since the save does not depend on it. Running addInvTax inline instead of on a thread would also work, but joining keeps the structure and only forces the order.

The joined thread blocks the UI thread while addInvTax runs. That should be short, but if addInvTax ever shows a dialog or marshals back to the UI, it could deadlock, and that still needs a look. Both threads still start even if SavePos then refuses the amount, and the comment should say so. A test should check that the saved records carry the full set of branches and tax rows every time.